On a building level where walls get joined, analysis fails or goes wrong. After an absorbed wall's node is dropped, the remaining wall placements can be linked to the wrong node, or the step fails with an index out of range. Also, when a wall is joined to itself, its only node disappears and the wall stops being represented. Every surviving wall placement should end up with its own node copy, absorbed walls should leave no node behind, and a wall joined with itself should keep its node, so the analysis results match the actual walls.

Right now `LosResterendeAansluitingenOp` runs before the step that builds `plaatsingenOpgepast`. While resolving joins it removes the node of each absorbed wall from `nodesOpBouwlaag`, matching by placement rather than by index. After that, each placement's "NodeIndex" text value is parsed and used straight against `nodesOpBouwlaag`. The comment claims the indices still match because the lookup happens before any removal. That is not true, because the join resolution runs first. Every removal before a given index shifts the rest down by one, so a placement picks up its neighbour's node, or the index points past the end of the list.

I don't want to renumber the NodeIndex values or undo the ordering, since the join step has to run after the NodeIndex correction. Instead I take a copy of `nodesOpBouwlaag` just before `LosResterendeAansluitingenOp` runs and resolve NodeIndex against that copy. The indices were written for that list, so they still line up. Then I keep only the pairs whose node is still in `nodesOpBouwlaag`. An absorbed wall's placement then gets no copy, and its node is not removed a second time by the Distinct loop. The `Contains` check is a linear scan per placement, which should be fine for the size of one building level.

Inside the join logic there is a second problem. When `schil2` is the same placement as `schil1`, the node found for `schil2` is the node of the wall that remains, and removing it leaves the joined wall with no node. I only remove it when the two differ. A test should cover three things. First, a level where an absorbed wall sits before other walls in the list; each survivor must be copied from its own original node, with no out-of-range failure. Second, the absorbed wall's placement must get no copy. Third, a self-join must keep its node.